The blizzard rule file no longer compiles against the reworked pause and constants APIs. PauseManager.ELayer has no GAME member any more, and there is a stale PassToTen.Room import. The file should build again, with the blizzard loop still pausing together with gameplay.

Right now the blizzard special skill starts its looping sound, "EasternIceCubes_SpecialSkill_Effect_1", on PauseManager.ELayer.GAME. The layer enum is being reduced across the codebase to a small set of layers, and the other files are moving to Game and GUI, so GAME no longer resolves. The matching member is ELayer.Game, which keeps the sound on the gameplay pause layer and preserves the current behaviour. GUI would be wrong, because the blizzard is gameplay and should freeze when the match pauses. I'm leaving the 0.25f arguments as they are.

The file also imports PassToTen.Room, which I'm dropping since it is probably unused. Elsewhere, MelvoNia.Constants.Game is now being used as a type. Inside the PassToTen.Rules namespace the bare name Game could bind to the PassToTen.Game namespace, so I'm adding a namespace-scoped alias, Game = MelvoNia.Constants.Game, to keep any reference in this file unambiguous. The thing to verify is that the file compiles and that pausing the game also pauses the blizzard sound.